The Draw method of the panel detail window is hard to read. Its local variables carry meaningless names such as flag, num, num2 and data_num, and several calls carry redundant float casts. This hides what the code does: button clicks count only while the window is open, the panel name is shifted by its length, and the slider value is clamped. Give these values names that say what they hold and drop the noise, so the logic can be checked at a glance. On-screen behaviour, input handling and drawing must stay exactly the same.

Draw in this class mixes three jobs. It runs the open/close state machine on CurMode. It draws the background and the panel name. It also handles a gauge slider and the buttons. Four locals make it hard to follow. flag is set only in mode 1, and it gates whether a PUSH_SOUND from a button is acted on. In practice it means "the window is open", so I'll call it is_open. num is the length of string field 1 from CL14D.GetString. I'll call it name_length. data_num is the pixel shift derived from that length, and I'll call it name_offset_x. It is 8 for three characters, 19 for four, and 0 for anything else, as the existing comment says. num2 holds the gauge value read from GageTex and then clamped, so it becomes gage_value.

The casts are the other distraction. BackTex.Draw and the button draw call cast this.Alpha to float. The PanelOrderNameTex draw and GageTex.SetAlpha, just a few lines away, pass this.Alpha with no cast. That inconsistency suggests Alpha is probably already a float, or at least converts implicitly to one. I still need to check that neither Draw nor GetButtonStatusAndDraw has an int overload that could be picked once the cast is gone. Without such an overload the call resolves the same way. SetValue((float)num2) is the same case. gage_value is an int, and C# widens int to float implicitly, so SetValue(gage_value) passes the identical value.

I'm keeping this a pure rename plus cast cleanup and not restructuring anything. I could pull the clamp into a helper, or turn the 3/4 length check into a lookup table. Either would change the shape of code whose exact behaviour isn't covered, and the sibling windows I'm cleaning up alongside this one get the same minimal treatment. They get descriptive locals and dropped casts only, which keeps the set consistent and easy to review.

The edge cases to keep intact are these. The slider reads PUSH, not PUSH_NOW, so dragging keeps working while the button is held. The clamp boundaries stay at values below 0 and above 100, with anything in between taken as is. Lengths other than 3 or 4 still leave the offset at 0. is_open must still be true only in mode 1. A button press during fade-in or fade-out must do nothing, even though the buttons are still drawn and report their status. The order of the comparison and the && also matters: GetButtonStatusAndDraw has to run every frame regardless of the open state, because it also draws. I keep that call on the left.

Since nothing observable should change, a test would pin behaviour, not names. In mode 1, a PUSH_SOUND on button 0 or 1 triggers its action, and in other modes it does not. Dragging past either end of the gauge stores 0 or 100. A three-character name draws at base_x + 38 and a four-character name at base_x + 49. It is also worth confirming that the project still compiles with no new overload-resolution warnings around Alpha.